The horizontal shaft wall selector's log entries are tagged with the internal steel walls selector's context. That makes it look as if the wrong screen logged them. Its logs should carry its own context. A leftover using directive that is no longer needed should also go.

The HorizontalShaftWallSelectorViewModel constructor passes logger?.ForContextEx<InternalSteelWallsSelectorViewModel>() to its base, along with the sub-type filter, the system-code filter and its other filters. The generic argument is probably a copy-paste leftover. Every entry this selector writes is tagged as coming from the internal steel walls selector, which misleads anyone filtering the logs by source. The fix is to use the class's own type as the generic argument. I keep the null-conditional, so a null logger still goes through to the base unchanged. That leaves the base SystemSelectorViewModel to handle it the way it already does.

The file also imports Fentedor.Revit.SystemSelectors.ViewModels.Utils, which the remaining code in this file appears not to need. I remove it, but a build should confirm that nothing else here depends on it. A test could build the view model with a capturing logger and check that the SourceContext property names HorizontalShaftWallSelectorViewModel.